The in-game unit test run cannot exercise the crafting event. The event manager reads its theme and its enabled flag by name, but the A/B variable table defines neither. Because that run fetches no dashboard values, the event gets no usable theme and is never switched on. The seasonal content defaults are also wrong: they select theme 0 and leave the event disabled, which is not what SeasonalEventUnitTests expects. The defaults should let both events initialise and change phase in a test run with no dashboard values. That would let the crafting event's initialize and phase-change tests pass.

Right now the ABVariables table has a set of Crafting.* variables for chest costs and key purchases. It has nothing under the CraftingEvent.* names that the crafting event manager's scene uses when it reads the theme and enabled state. With no definition, a lookup by those names probably gets nothing usable. The seasonal pair is also off: SeasonalContent.Details.Theme defaults to 0 and SeasonalContent.Enabled defaults to false, with a comment saying it is off unless dates are configured. The UnitTests run wipes the device and logs no one in, so it never fetches dashboard values. Whatever sits in this table is therefore exactly what the event managers see.

I'll add two entries. CraftingEvent.Details.Theme defaults to (int)AssetBundleType.CraftingEventFrostCoin, which is the only crafting event theme. CraftingEvent.Enabled defaults to true. For the seasonal pair, the theme becomes (int)AssetBundleType.LifeCycleEvent, the theme whose content the game has built in, and enabled becomes true. I prefer meaningful defaults in the table over injecting dashboard values into the test run. The run deliberately has no logged-in user, and the event's dates still gate whether it actually runs, so enabling by default doesn't turn an event on in production without dates. Writing the defaults as enum casts rather than raw integers keeps them correct if AssetBundleType is reordered. The names must match the strings the scene uses exactly, including the Details segment, and the new entries should sit in the table's alphabetical order.

These defaults alone aren't enough. Once the events change phase they reach the TutorialManager, ItemStorage, PlayerResourceManager, OfferPackManager and RewardedChestManager, so those components need to be in the UnitTests scene. The tests set event dates on the system clock and use realtime waits, so the batch player has to run that scene in real time. One thing still needs a look: whether any production path relied on seasonal content being disabled by default, and not only on dates being absent.

The run test should assert that CraftingEventUnitTests.initialize and test_phase_change pass, along with CollectionRefactorUnitTests.alter_prize_counts and UserFeedback_UnitTest.test_is_available. It should also check that no "already exists" line is logged and that the FAILED count matches UnitTestManager.FailedTestCount.